Each player has a status bar for their own role (Stealth or Hacker). The bar should show an alert when the other player escorts their target or escapes. Right now those alerts fire on the wrong bar, because the escort and escape handlers only react to the bar owner's own events. The partner feedback should land on the correct bar.

In this class, the first event method ignores an event when the player's role is Stealth and `m_isStealth` is false. It also ignores it when the role is Hacker and `m_isStealth` is true. So only the bar's own role gets through, which is right for that method and the setters. The escort handler (marked "ALERT FEEDBACK | OTHER PLAYER ESCORTED HIS TRAGET") and the escape handler after it copy the same two checks. That is the bug: their purpose is to show what the other player did, so they currently drop exactly the events they exist for and show only the bar owner's own ones.

The fix is to flip the `m_isStealth` test in both checks of those two handlers. A Stealth event then returns early when the bar is the Stealth one, and a Hacker event returns early when it is not. I'm leaving the own-role filter in the first method and the setters alone. I'm also updating the shared comment so it no longer says the handlers follow the own-role rule. A null `player` still returns early as before. Tests should check that a Stealth escort or escape shows only on the Hacker bar, the reverse for the Hacker role, and that own-role setters are unchanged.